Effect presets from the catalogue never reach the FMOD engine. The voice chain sends an item to FMOD only when it carries FMOD settings, and the catalogue's effect presets (for example "Normal_17") do not, so they play through the original path unchanged. The chain should instead treat any audio-effect item as an FMOD voice, letting FMOD choose the effect from the voice's Id. "Original_00" must stay on the untouched path.

Engine selection in VoiceChangerManager works like this today. An item with AiInferSettings goes to _cuda or _ai, depending on AppSettings.Instance.DeviceSettings.AiInferType. Anything else goes to _fmod only when item?.FModSettings is non-null, and otherwise to _original. The catalogue now lists effect presets by Id, such as "Normal_17" and "Normal_20", and these probably arrive without FModSettings, so they fall through to the original engine. I want to key the choice on VoiceType.AudioEffect instead. The FMOD engine then picks the effect by Id, which I should confirm in FmodVoiceChanger. "Original_00" is presumably typed as an audio effect as well, so it needs an explicit exclusion to keep it on _original. A null item still goes to _original. AI settings are checked first and keep priority.

I'm also dropping the IVoiceChanger-typed constructor. That leaves only the one taking the concrete OriginalVoiceChanger, FmodVoiceChanger, AiModelVoiceChanger and CudaVoiceChanger. The old tests built the manager from stub engines, so they need reworking around the real services and the sample catalogue. Tests should pin down four cases: an effect preset routes to FMOD; "Original_00" routes to original; a model voice with AI settings routes to CUDA or CPU according to the device setting; and an item of any other type routes to original. The header comment needs to describe the new rule.